The Android emulation display code is hard to read and maintain. Several local variables have names that describe the wrong thing: in the font-fitting routine the lower bound and the stop threshold have each other's names, a local terminal reference is named like a member field, and the cursor column and text-measurement variables are misnamed. The session-title length limit is a bare literal repeated three times, and there are throwaway temporaries. Please clean this up so names match their roles and the limit is defined once. Nothing visible should change: same title truncation, same font sizing, same cursor drawing and logging.

This is a readability pass, so the rule I hold myself to is that runtime behaviour stays exactly the same. The worst spot is the routine that fits the font to a character cell. It binary-searches a text size between a lower bound and `targetFontSizeMax`. Today `targetFontSizeMin` is set to 1 and `target_threshold` to 2. The loop runs while `(targetFontSizeMax - target_threshold) > targetFontSizeMin`. It takes the midpoint of max and `target_threshold`, raises `target_threshold` when the text is too small, and finally applies `target_threshold` as the text size. So the variable called threshold is really the moving lower bound, and the one called min is really the fixed stop gap. Anyone reading it would misjudge the search.

The fix is to swap the two names, not to change the algorithm. `target_threshold` becomes the constant 1 and `targetFontSizeMin` starts at 2 and moves. The loop condition, the midpoint, the "too small" update and the final assignment then refer to them by their real roles. The arithmetic is the same as before, term for term. The other branch probably shrinks `targetFontSizeMax`, and since it doesn't touch either renamed variable it needs no edit. I'll confirm that when I'm in there.

The session-title truncation repeats 11 three times: in the length check, in the count of characters to drop, and as the `Remove` start index. I want one named limit so the value can't drift between the three uses. I'll reference a session-name maximum on `Constants` and must make sure it exists and equals 11. If it doesn't, the displayed title length changes, which would break my own rule. I considered switching to `Substring(0, limit)`, which is equivalent, but keeping `Remove` keeps the change minimal. The edge cases stay the same. A title of exactly the limit length is untouched because the comparison is strictly greater. Anything longer is cut to the limit.

The rest is small. The `temp` local that only feeds an `as App` cast can be folded into the assignment to `m_app`. The null check after it still guards the case where the current application isn't an `App`. In the auto-login catch block, the `val` copy of `ex.Message` adds nothing, so I'll log `ex.Message` directly. The later `UnauthorizedAccessException` and message-text check is unaffected. `measuredContext` is just the sample string "A" being measured, so it becomes `measuredText`. The character width and height it produces are unchanged.

In `PanScreen`, a local is named `m_UnderlyingVirtualTerminal`, which follows the member-field naming convention. A reader would assume it refers to or shadows a field. I'll call it `objTerminal`. It is only read for `Screen.Rows` and `Screen.Columns` here, but I should check the rest of the method for any other use of that name before renaming. In the cursor-drawing block, `currCurrentColumn` holds `td.Screen.CursorLeft` and is clearly the cursor column, so it becomes `currCursorColumn`, matching `currCursorRow`. The cell index, the offset by `m_forLoopColumnStart`, and the `DrawText` x coordinate all need the new name together.

Because nothing is meant to behave differently, the tests should pin down the current outputs. For the font fit, given cell dimensions and padding, the chosen `TextSize` should be the same before and after. For titles, the cases are a name shorter than 11 characters, one exactly 11, and one longer. The longer one should come out as its first 11 characters. The cursor glyph should still land in the same column after panning.